When I pick a saved log from the list and it fails to load (missing file, empty log, bad reading or timestamp), nothing tells me. The form is just left half filled. I want a clear message saying the selected file could not be opened and why.

Right now listView1_SelectedIndexChanged wraps the whole load in one try. It clears dt, calls ReadXml on file_name, and later reads rows 0 and Count-1 with no check. The outer catch (Exception ex) has an empty body. So an empty log, an unreadable file or a bad value throws, the exception is swallowed, and whatever fields were already set stay on screen with no explanation. The summary comment and the comment near ReadXml both describe this silent behaviour.

I'll keep the single outer catch and have it show a MessageBox with "Selected File could not be opened: " plus ex.Message. Adding guards at each row access would catch only some of the cases. The partly filled fields remain, so I'll say that in the summary and update the ReadXml comment. The sibling handlers in other files, including Goto_DetailsList, need the same message so the behaviour matches. A test should load an empty log and check that the message appears.